While Tab is held to show turret ranges, the overlay builds a new range-circle texture for every turret on every frame. None of them is ever reused or released, so GPU resources keep piling up the whole time the key is down. Showing the ranges should not create new graphics resources frame after frame. It should still draw the same circles as it does now.

The draw loop of the turret overlay calls GenerateCircleTexture for each turret on every frame while ShowTurretRange is pressed. It passes the turret's CurrentRange cast to int, a fixed reddish colour and 1.0f, then draws the result centred on the turret's bounds. Every call makes a fresh Texture2D that is never kept or disposed, so the device's resources grow for as long as the key is held. The circle depends only on the radius, since the colour and the last argument are constants. That means I can cache textures per integer radius in a dictionary on the overlay. On a miss I generate the texture and store it, and after that I reuse it. The alternative of generating and disposing a texture every frame would still be wasteful.

Turrets that share a range share one texture. Caching on the int-cast radius matches what GenerateCircleTexture already receives, so the drawn circle is unchanged. If CurrentRange can grow, each new radius adds one texture the first time it is shown. That is bounded by the number of distinct ranges, not by the number of frames. A test should keep Tab held for a while after the first frame and check that the GraphicsDevice's internal resource count stays the same.